Three tests in the package manager test class repeat the same four-line preamble almost word for word: publish the game as version 1, load the catalogue, install the game, then write a personal save file "partie.sav" containing "niveau 9" into the installed folder. Only the zip contents differ. This duplication makes the tests harder to read and means any change to the setup has to be made three times. I want that shared setup written once, with each test keeping its own zip and its own assertions. The tests' behaviour must not change.

Right now the reinstall test, the uninstall test and the light-update test each open with the same sequence. They call Publier("1", …) with a zip built by Banc.Zip, get a Gestionnaire from depot.Charger(), install g.Catalogue["jeu"], and write "niveau 9" into Config.DossierPaquets/jeu/partie.sav to stand in for a player's save. The only thing that differs between them is the zip: a flat jeu.exe plus partie.sav, a jeu.exe plus niveaux/n1.txt, or a Jeu/ subfolder with a large grand.dat. Because the steps are copied, the point of each test is buried under setup.

I'll pull the sequence into a private async helper that takes the zip bytes and returns the loaded Gestionnaire, since every test keeps using g afterwards for Installer, Desinstaller or later calls. I'll name it after what it simulates, installing and then playing, and give it a short comment explaining that the save file counts as a personal file. I'm not using a constructor or fixture, because the zip changes from test to test and not every test in the class needs an installed game. The earlier tests around line 69 end differently, so they stay as they are.

I have to keep the order of operations exactly the same. Publishing happens before Charger, and the save file is written after installation. Otherwise the installer would overwrite it, or the catalogue wouldn't yet contain version 1. The uninstall test's zip doesn't include partie.sav, so there the save file exists only as a personal file. The helper writes it the same way it does today, so that case is unchanged. In the update test the zip puts files under Jeu/, but the save is still written to jeu/partie.sav at the package root, which matches the current line. The local grand stays in that test because it is also used for v2.

There's nothing new to test. The proof is that the three tests keep the same assertions and still pass. The reinstall test still damages jeu.exe after the helper returns, and the update test still publishes version 2 afterwards.